The main window's menu bar has only "Файл" (with "Открыть CSV") and "СУЗ API", so a user has no way to run a printer test or reach the application settings from the menu. Two entries are needed: "Тест принтера" at the bottom of the "Файл" drop-down, which opens the printer test window as a modal dialog, and a top-level "Настройки" item after "СУЗ API", which opens the settings window. Operators should be able to check the label printer and change settings without leaving the main form or needing a separate tool.

Right now the designer builds `menuStrip1` with two top-level items, `файлToolStripMenuItem` and `сУЗAPIToolStripMenuItem`. The "Файл" drop-down holds a single entry, `открытьCSVToolStripMenuItem`. The form's code-behind already has a `настройкиToolStripMenuItem_Click` handler that builds a `UI.FormSettings` with a `SettingsLoggingData`. Nothing in the designer points a menu item at that handler, though, so the settings window can't be reached from the menu. The printer test window has no entry point at all.

The cause is simple: the menu items were never created in `InitializeComponent`. The fix has to live in the designer. I follow the pattern the file already uses for every menu item: instantiate the item alongside the others, add it to the right `AddRange` call, give it a Name, Size, Text and Click subscription in its own commented block, and declare a private field at the bottom. The two new fields are `тестПринтераToolStripMenuItem` and `настройкиToolStripMenuItem`, named in the same Cyrillic style as the existing ones so the designer keeps recognising them.

I could create these items at runtime in the form constructor. That would hide them from the designer and break with how `открытьCSV` and `сУЗAPI` are set up, so I keep everything in `InitializeComponent`.

Placement follows the task. "Тест принтера" becomes the second entry in `файлToolStripMenuItem.DropDownItems`, with a drop-down-sized 145×22. "Настройки" becomes the third entry in `menuStrip1.Items`, with a bar-sized 79×20 next to "СУЗ API" at 62×20.

The designer alone isn't enough: it subscribes to `тестПринтераToolStripMenuItem_Click`, which doesn't exist yet. In the code-behind I'll add that handler next to the settings handler and have it call `new FormTest().ShowDialog()`. A modal dialog matches the intent that the test is a short, blocking check. I still need to confirm that `FormTest` exists in the project with a parameterless constructor. The settings handler should need no change, but I'll re-read it to confirm it opens its form the same way. The width of "Файл" (48×20) doesn't depend on its children, so it should stay as it is.

There's little logic here, so the checks are mostly behavioural. The solution must build, which proves both Click handlers resolve. Opening the form in the designer must not drop or reorder the items. At runtime, "Файл" should list "Открыть CSV" then "Тест принтера", and the bar should read "Файл", "СУЗ API", "Настройки". Clicking the test item should open the test window modally, and clicking "Настройки" should open the settings window. The new label-command unit tests in the test project exercise `LabelPrinterHelper.GetComands` and don't cover this menu wiring, so a manual click-through is still worth doing.